When an XDocumentNodeState with dirty tracking on reloads itself from XML, it handles the Changed subscription by hand. That copies the bookkeeping the TrackDirty property already owns, so the two can drift apart. Reloading should keep dirty tracking exactly as the property defines it.

Right now ReadXml checks `_trackDirty` itself. If it is set, it unhooks `CurrentNodeChanged` from the old `_currentNode`, loads the new root with `XDocument.Load(reader).Root`, and hooks the handler onto the new element. The TrackDirty setter is the place that is meant to attach and detach that handler. Repeating the logic here means any later change to the setter, such as an extra guard or a side effect, would be skipped on reload. I'd rather remember the current value, set TrackDirty to false before swapping the node, and restore the saved value afterward. The setter then does both halves against the right element.

I still need to check whether the setter does anything beyond moving the handler. For example, it might clear or reset a dirty flag, which would now also happen on every reload. I also need to check that it copes with a false-to-false transition without touching the node. A test should cover three things. After ReadXml with tracking on, editing the new root marks the state dirty. Editing the old element no longer does. With tracking off, no handler ends up attached.